The default rendering and behavior that stand in when nothing is connected to an IRendering or IBehavior pin live in an internal Skia namespace. They should sit in the public Skia graphics namespace, so patches and user code can reference them by their normal names.

Today the IRendering CreateDefault builds a sub-context of the current NodeContext, keyed to fixed document and persistent ids, and returns `_VL_Skia_.Graphics.Skia.Internal.DefaultRendering_C.Create(nodeContext)`. The IBehavior counterpart does the same with `Internal.DefaultBehavior_C`. The behavior type is being defined in `_VL_Skia_.Graphics.Skia`, with a `Notify` that returns false and a comment that DefaultRendering_C draws nothing. So I retarget this method's return type and `Create` call to `_VL_Skia_.Graphics.Skia.DefaultRendering_C`. The sub-context ids stay the same, so the default keeps its identity. The rendering type itself probably has to move out of Internal in the same way, and that still needs a look.

Both methods pass `typeof(_Operations_.__WITNESS__)` to CreateSubContext. I add a private nested `__WITNESS__` struct so that reference resolves, probably because the enclosing class is `_Operations_`. The behavior file gets the same struct and drops its `using ...Internal`. Any other reference to the Internal names also has to be updated. A test should check that CreateDefault returns an instance of the relocated type.